After the main activity is recreated while the app's shared foundation object is reused, the app-update download no longer reports progress to the new activity, and the old activity stays attached. Update progress should reach whichever activity is current, and a closed activity should stop receiving it.

In OnCreate, the ProgressChanged subscription and the _apkAbsouluteName assignment sit inside the same block that builds DataCacheManager and AppUpdateClient. That block probably runs only when the foundation is first created. When Android recreates the activity and an existing foundation is reused, the new instance never subscribes and leaves _apkAbsouluteName unset. Meanwhile, the teardown method that pauses the StoryPlayer and calls StopPlayService never unsubscribes. The long-lived AppUpdateClient therefore keeps the dead activity alive and keeps invoking its handler.

I'll move both statements out of the creation block so every activity instance subscribes and reads AppAbsoluteName from fd.AppUpdateClient. I'll also unsubscribe ProgressChanged in that teardown next to StopPlayService. This relies on a reused foundation always having a non-null AppUpdateClient, which I still need to confirm. A test should recreate the activity, raise progress, and check that only the current instance handles it and has the APK name set.